In the quote subscription routines, the return values of `Quote.SubSymbol` and `Quote.SubGreeks` are stored in locals named `text` and `text2`. These names say nothing about what the values hold, which makes the logging code harder to read and maintain. The locals should carry descriptive names, and behaviour and log output should stay exactly the same.

The greeks subscription method subscribes the order's symbol with `Quote.SubSymbol(this.QuoteAPI, 1, this.orderData.Symbol)` and then calls `Quote.SubGreeks` for the same symbol. It logs each result through `Func.SystemLogger` at `Define.LogStatus.Info`, with the prefixes "SubSymbol ret=" and "SubGreeks ret=". The underlying-subscription method does the same for `this.symbol_underlying`, but without a `Quote.SubGreeks` call, and logs "SubSymbol Underlying ret=". Both store the results in `text`/`text2`, which hides the fact that these are API return strings. The same cleanup is probably being applied elsewhere: `array1` becomes `sections`, and several `flag` booleans get meaningful names.

I'll rename the locals to `subSymbolResult` and `subGreeksResult`, reusing `subSymbolResult` in the underlying method for consistency. The call arguments, the order of the calls and the log strings stay identical. I considered inlining the calls into the log expressions, but keeping named locals preserves the clear call-then-log sequence. Each local is scoped to its own method, so reusing a name across the two methods can't clash. There is no behavioural change to test beyond checking that the code compiles and the log lines read as before.